Schedule view selection still checks `ViewType.Member`, but the view-type and mode-flag names across the project are being unified (`ViewType.Riyou`, `SkdUtil.ModeFlag.Riyou`/`Helper`). Make the monthly and daily branches compare against the user-side value so the code builds and picks the right list.

In the refresh switch on `SelectedViewMode`, case 0 chooses between `SkdUtil.GetRiyouEnScheduled` and `GetHelperEnScheduled`, and case 1 chooses between `GetRiyouDailyList` and `GetHelperDailyList`. Both choices hinge on `SelectedViewType == ViewType.Member`. Other code now uses `ViewType.Riyou` for the user side. One example is the print view model, which moves from `RIYOUSHA` to `Riyou`. A utility also stops passing `ModeFlag.Doko` for users. So `Member` probably no longer exists in the enum, or no longer means "user". Either way these branches would fail to build or fall through to the helper lists.

I'm renaming the comparison to `ViewType.Riyou` in both cases. Keeping an alias in the enum would hide the inconsistency, so I won't. The else branches still default to helper data. I should grep for any leftover `Member`, `RIYOUSHA` or `Doko` references and check any XAML bindings or converters tied to the enum names. A test should pin that selecting the user view loads the Riyou lists in both monthly and daily modes.